A swipe whose scaled drag length is exactly 300 matches no fling band, so it keeps a raw strength of 300. Every value just below 300 gets 230 and every value above gets 245, so a 300 swipe flings much harder than either neighbour. Exactly 300 should land in the top band like anything longer.

In mgr_BalloonPop the scaled swipeDist runs through a chain of bands that snap it to fixed fling strengths. The 250 band covers 250 up to but not including 300 and gives 230. The last band tests strictly greater than 300 and gives 245. That leaves exactly 300 out of every band, so it passes through unchanged at 300, above even the top strength of 245. The comment above the chain even names this gap. I'm making the last comparison inclusive so 300 maps to 245, and I'm deleting the comment line about 300. I'm not moving the lower band's upper bound, since that would shift its meaning.

mgr_Game has the same chain with the same strict comparison, so it needs the identical fix or the two managers will drift apart. Below 25 is left unchanged on purpose. A test should check that inputs of 299.9, 300 and 300.1 give 230, 245 and 245.